When a web service row is built from a node whose extension list is empty, the code indexes the first element of `ext` and throws. This happens in two places: where the operation name is formed from the data adapter name, and where the extension is passed on to the default file name logic. The user sees a crash instead of a row. An empty extension list should give an operation name with nothing after the underscore and an empty extension. Separately, the save-file helper leaves each dialog it creates undisposed, and it should release it.

Both places take `ext[0].ToString()` with no check. In the single-statement branch, `operationName` is built as `daName + "_" + ext[0]`. After the branch, `OperationExt` is read the same way and handed to `setDefaultFileNames`. If `ext` has no elements, either read throws. The second read is worse, because the comment says it runs even for a data adapter node, where the extension is ignored anyway. A node that never needs an extension can therefore crash on one. I guard each read with `ext.Count > 0` and use an empty string when it fails. The operation name becomes `daName + "_"`, and `setDefaultFileNames` gets "". I keep the trailing underscore rather than dropping it so the name format stays the same. I could bail out early, but the row and the file names still make sense without an extension. I have not confirmed how `setDefaultFileNames` handles an empty extension in its single-statement branch, so that needs a look.

In `SaveAFileDlgWithFileName` a new `SaveFileDialog` is created on every call and never disposed. Wrapping it in a `using` block releases it, and returning from inside the block is still fine. I keep the unchecked `ShowDialog` result, so behaviour stays the same: on Cancel, `FileName` still holds the name passed in.

Tests should cover an empty `ext` for both a data adapter node and a single-statement node: neither throws, and the operation name ends in "_". A non-empty `ext` should still give the same names as before.